The location request's three-minute timeout is built from a millisecond count cast to int with a bare -1 period, and the comment has to explain that -1 means single-shot. The intent should be clear from the code itself, with no change in behaviour.

Right now, after RequestSingleUpdate is called on the main looper, the timer is created with a due time of (int)TimeSpan.FromMinutes(3).TotalMilliseconds and a period of -1. That works, but the reader has to know that -1 means "never repeat", which is why the comment spells out "period -1". The cast through double to int adds more noise. System.Threading.Timer has a TimeSpan overload, so I can pass TimeSpan.FromMinutes(3) directly and use Timeout.InfiniteTimeSpan for the period. That names the single-shot intent, and the comment no longer needs the aside.

The timer still fires once after three minutes. Assignment to both mTimer and the local timer stays the same, and so does the ordering after the request. I don't expect any other code to need changing. Any test would only need to confirm that the callback runs once at the timeout and never repeats.